The hero actor script that the player controls still carries all of its comments in Chinese. That covers the class summary, the field notes, and the explanations of the state changes for attack, defence, hurt, revive, the last-hit ending and death. Maintainers who do not read Chinese cannot follow why the code guards or ends a battle where it does. Nearby battle scripts such as the map info are being brought into English at the same time. This script's comments should say the same things in clear English, and the game's behaviour must not change at all.

The Hero class derives from Actor and holds the player's hero data, the transform that dropped coins fly to, the transform for the ice effect, a flag that disables operation, and this battle's BattleData. Its comments explain things the code alone does not make plain. They note that talents apply only when the game state is GAME_STATE_BATTLE, and that MoveInScreen walks the hero in from off screen. They note that DropDown returns the hero to the ground after a missed QTE, that UpdateTimeLine ties animation speed to the music, and that StartIceFreeze pauses animation until the ice is tapped. Every one of these comments is in Chinese, so for an English-reading maintainer the intent behind these methods is lost.

The comments that matter most sit in the state switch. In the Attack/Defence case, the code refuses a new action when hp is at or below zero, or when the hero is in LastOneHitEnd or Dead. It also refuses when an action state is still playing and forceSet is false, and the comment exists to say that. In the hurt branch, the code checks BattleManager. When hp runs out in the Infinite battle state and ReviveCount is already at least one, it calls GameOver; otherwise it asks for a revive. The comment needs to say plainly that endless mode allows one revive, because that is what the `>= 1` comparison means. In the LastOneHitEnd and Dead cases, the comments explain that the battle is actually ended by the Event_Afx:freeze2 event inside the animation, not by this code. That is easy to miss without the note.

I translate the comments rather than strip them. They carry knowledge the identifiers do not, such as the freeze2 event ending the battle and the single revive in endless mode. Rewriting the logic to be self-documenting would risk behaviour changes for no gain. Each translation stays close to the original meaning and reads as short plain English, at the same position and alignment as before. I check every translated sentence against the code next to it, so no comment claims something the code does not do. For example, the CheckBuffAndTalent summary should say that talentActive is set when a talent triggers, since the method takes it by ref.

Some things must stay exactly as they are. The identifiers, the ACTION_HURT and ACTION_HIGHLIGHT string values, and the event name Event_Afx:freeze2 all stay verbatim. The event name is a reference into animation data, so it must not be translated or reworded. No statement, condition or string literal moves. If any code token changed, the risk would be silent behaviour drift in a class that decides when a battle ends.

The same treatment goes to the neighbouring scripts that are changing alongside this one. MapInfor's summary and its field notes for hero position, flying and river monster heights and the mask sprite get the same pass. That way the battle code reads in one language. The test side is being reworked separately to build the map, camera and UI objects a battle scene needs. I leave it to that work and do not tie it to the comment pass.

A test cannot meaningfully pin comment wording. What should hold is that the project compiles unchanged and the battle tests for level 1003 still play through the same way as before. That includes revive handling, the last-hit ending and death, which shows that nothing but comments moved.